The settings save test backs up and restores the machine Settings.xml by hand with its own read, delete and rewrite logic. It should protect the real machine settings file in the same way other tests protect machine files, so a developer's real settings are never lost or left changed.

Right now Save_ReloadsTheMachineSettingAndKeepsWhatSetupWrote reads SettingsMachine.FilePath into a string before it starts. In the finally block it deletes the file if nothing was there, or writes the saved text back. That is a one-off copy of a job the MachineFilesAside helper already does. Doing it by hand has weak spots: the backup only keeps the text, and any change to how machine files are set aside has to be made here as well. So I will wrap the try/finally in a using block over MachineFilesAside for "Settings.xml" and drop the saved variable and its restore line.

The finally block still cleans up the temp folder, and Directory.CreateDirectory(SettingsMachine.Folder) stays as it is. I still need to check that MachineFilesAside resolves "Settings.xml" against the same folder as SettingsMachine.FilePath and restores the file when it is disposed. The test should pin down that the real file is back exactly as it was, or still absent, after the run.